Dinosaur1 should stop being the starting dinosaur. It should become the gift that the first paid purchase unlocks, and new players should start with Dinosaur2. Today a fresh save begins on Dinosaur1, so the gift means nothing. Levels should spawn the new starter.

This level test checks what a fresh save spawns when a level starts. It uses StartsWith("Dinosaur1") on rule.dinosaur.name, probably because the spawned object's name can carry a suffix. It also checks that the dinosaur sits half a unit below IngameScene.SpawnPoint, that canContral is true, and that it is the same object as UserVehicles' nowUserCar. Once the default user's nowcar becomes Dinosaur2 and Dinosaur1 starts locked as the first-purchase gift, the expected prefix here has to follow. I keep StartsWith rather than an exact match because the suffix question does not change.

The other assertions stay as they are: position, control and the nowUserCar identity hold for any starter. Other tests move with this. The data defaults, the free-mode switching between unlocked dinosaurs, and the food check all shift, since Dinosaur2 eats meat and not grass. The level test should pin down that a fresh level spawns Dinosaur2, placed and controllable as before.